When the host has no windows open, calls into the module's window are handed to a separate background thread, so they run later and out of step with the caller. On disconnect this means the module's observers may still be attached when 066 cleans up its proxy. While no host window is open, calls should run on the thread that makes them. A disconnect should then have detached the observers before 066 cleans up. When a host window is open, calls should still be marshalled to that window's thread.

The module's ISynchronizeInvoke goes through HostThread, which looks for an open host form and returns null if there is none. With a form, every member forwards to it. Without one, the code starts a lazily created background thread, OwnThread. That thread drains a BlockingCollection of ThreadStart calls. Post wraps each call in a TaskCompletionSource. InvokeRequired is true for any thread except OwnThread, BeginInvoke queues the call, and Invoke blocks on the task's Result.

That queue is the cause. Anything a caller starts with BeginInvoke, or marshals because InvokeRequired is true, runs on OwnThread at some later time. During a disconnect, the step that detaches the module's observers probably goes through this path. It can still be waiting in the queue when 066 goes on to clean up its proxy. The thread also never ends, since nothing calls CompleteAdding. The reason for that thread was that the module's window was created on 066's job thread, which pumps no messages. But that reason doesn't require a thread of our own. It's enough not to ask for marshalling at all.

So InvokeRequired becomes true only when there is a host thread and it reports InvokeRequired itself. Otherwise it is false, and well-behaved callers simply run the delegate on their own thread. That gives the ordering the disconnect needs. BeginInvoke, EndInvoke and Invoke then just forward to HostThread. The queue, OwnThread, Post and their usings (concurrent collections, reflection, tasks) go away. I prefer this to keeping the thread and waiting on it synchronously during disconnect, because that would still send every call through a thread with no window or message loop.

There are edge cases. With no open form, HostThread is null, so BeginInvoke, EndInvoke or Invoke would fail if a caller used them without checking InvokeRequired first. I still need to check that every consumer of this object asks InvokeRequired before marshalling. HostThread is also looked up again on each access. A host form could close between the InvokeRequired check and the call, and I should judge whether that window matters in practice. An IAsyncResult created earlier by a host form is passed to the EndInvoke of whichever form HostThread finds at that time.

I'll rewrite the comment above HostThread to say that calls run on the calling thread and why that orders the disconnect. A test should open no host form, confirm that InvokeRequired is false from any thread, and check that after a disconnect the module's observers are detached before 066's proxy cleanup runs. A second case, with a host form open, should confirm that calls are still marshalled to that form's thread and the method form opens there.